The scene builder wires select notifiers in a roundabout way. For the tabs that send a second message, it adds a bare notifier and then fixes up the targets afterwards by fetching the first and last notifier on the object. The back button's Close child is built with no target, looked up again by name, and then patched through a child-component search. This works today but is hard to read and easy to break. Wiring any object's select notification should be a single direct step, so a tab can forward any number of messages and the Close button gets its target when it is created. The resulting scene must stay the same.

Right now `Button` creates a child, adds a `UIOnSelectNotify`, and sets its target and function name inline. The tab loop in the inventory setup builds each tab with `Button` and `tabs[i][0]`. When `tabs[i]` has a second entry, the loop adds a second notifier with only `functionName` set. A chained assignment then sets the target on `GetComponent<UIOnSelectNotify>()` and on `GetComponents<UIOnSelectNotify>().Last()` to `root`. That is redundant, since `Button` already set the first target to `root`, and it only handles one extra message. The back button is built with `Button(..., null, "DestroyWindow", ...)`, so its target starts out null. The code then finds "Close" by name and repairs the target with `GetComponentInChildren<UIOnSelectNotify>(true)` on the back button object. That search would pick up the wrong component if the back button object itself, or an earlier child, ever carried a notifier.

My fix is to move the three notifier lines out of `Button` into a small private helper that takes a transform, a target and a message name. `Button` calls it, so its behaviour does not change. The tab loop calls it for every entry after the first, with `Skip(1)`, passing `root` directly. Each tab then gets one notifier per message, in the same order as before, with no patching afterwards. That also covers tabs with no extra message and would work for more than two. For the back button, I make "Close" with plain `Child` and the `Continue` component, assign it to `backButton` straight away, and then call the helper with the Close object as its own target. This drops the lookup by name and the child search. I considered keeping `Button` and passing the target in, but the target is the object `Button` itself creates, so it cannot exist yet when the call is made.

`Skip` and `Last` both come from LINQ, and the file already uses `Last`, so the import is probably in place. I still need to check that nothing else looks up the back button's notifier through the old child search, or relies on the Close target having been null at first.

A test should build the scene and check the tabs and the back button. Each tab should have exactly `tabs[i].Length` select notifiers, all targeting `root`, with function names in array order. The Close child should exist under the back button, carry `Continue`, be the value of `backButton.backButton`, and have a single notifier targeting itself with "DestroyWindow".